The PDF export breaks now that the application is built against PDFsharp's .NET Standard package, part of the move that also switches dynamic LINQ to the .NET Core library. That package has no way to hand over a GDI+ bitmap, so the exported map image and the legend bitmaps cannot be placed on the page. It also reads no system fonts, so text has no fonts to draw with. The PDF export should again produce the page with map, legend and text on both Windows and Linux.

Today PdfExport makes the map picture with XImage.FromGdiPlusImage(tempBmp) and draws each legend bitmap by passing the System.Drawing Bitmap straight to grfx.DrawImage. Both calls depend on PDFsharp's GDI+ build. The .NET Standard build has neither entry point, so this code has to change. The simplest bridge is one helper that saves the Bitmap to a MemoryStream as PNG, rewinds it and calls XImage.FromStream. PNG is lossless, so nothing is lost compared with the GDI+ path. The aspect ratio comes from PixelHeight and PixelWidth, which are pixel counts, so it should still come out as before. The DPI set with SetResolution probably carries through in the PNG metadata, though that affects only the stored resolution. I leave the stream open, because XImage may read it lazily.

Fonts are the second gap. The .NET Standard build needs a GlobalFontSettings.FontResolver, so the class gets a static constructor that installs the new PdfFontResolver, but only when none is set yet. That way a resolver set somewhere else is kept and never overwritten. The resolver looks up .ttf files by name and falls back to DejaVu Sans, which covers Linux machines that lack Arial.

A test should export a PDF on Linux and check that the map and the legends appear, that the map keeps its proportions, and that text uses bold or regular faces even when the family is missing. The dynamic LINQ callers also need AsQueryable() before Where(string).